The default tabify settings (two columns, "table-row-2", "even-table-row", "odd-table-row") are typed out as literal strings in more than one place: the tabify findings dialog and the findings-string parser. If one copy changes, the dialog and the parser drift apart and saved findings stop matching what reports expect. The defaults should be defined once and used the same way everywhere.

Right now the dialog hardcodes the defaults. When tfiOriginal.defaultAll is set it selects "2" in comboCols. On save it compares the selected item to "2" to decide whether defaultAll becomes false and whether to parse a columnCount. When a default checkbox is ticked it writes "table-row-2", "even-table-row" or "odd-table-row". The SRExchange parser sets the same values as its starting defaults and resets them for every entry. Nothing ties these copies together, so an edit in one place quietly breaks the round trip. I am putting named constants on TabifyFindingsInfo, because the class already models these settings and both sides reference it. The constants are defaultColString for the combo, defaultColInt for the parser, and defaultTable, defaultEven and defaultOdd.

Keeping a string and an int form of the column count is the awkward part. The combo items are strings, and the parser needs an int, so the two must stay equal. The comment saying "2" is the default can stay but now repeats the constant's value. The parser's logic is unchanged, only its initial and per-entry reset values. A test should check that defaultColString parses to defaultColInt. It should also check that a dialog save with all boxes checked and the default column selected produces the same class names the parser assumes.